The locale enum is referenced by many different names across the project (General, Cns, Chinese, EN, THD, Sea and others) for the same few languages. Every locale check should use one consistent set of identifiers, so the code builds and each check compares against the locale it means.

In this atlas switch tool, mCurLocalType starts as ELocaleType.General, and SetDefaultLocal sets it back to that. StartCheckAtlas compares it with GameApp.Inst.LocaleType, and the atlas work probably runs only when the two differ. So the field acts as a "nothing applied yet" marker. In the unified enum there is probably no General member. I can't swap in a real locale here. GameApp now defaults to zh_CN, so a zh_CN marker would match on the first check and the atlas would never be switched. The right choice is the enum's empty member, a value no real locale uses, both in the initializer and in SetDefaultLocal.

The effect switch tool needs the same change. Every other call site needs moving to the shared names as well: GameApp, GameLocalSetting, GameConfigData, the snatch windows, the name-length checks, and the download and font switches. GameSettingController now casts between LanguageType and ELocaleType, and "SetLang" passes the number, so I need to check that their numeric values line up. A test should confirm that a fresh tool, or one after SetDefaultLocal, does not skip its first check under zh_CN.